When a justification text itself contains a '|' character, the justification edit dialog shows only the part up to the next '|'. The rest of the saved text is lost from view, and a re-save would cut it. The dialog should show the full justification after the absence flag, pipes included.

The dialog casts the cell's Valor to string and splits it on every '|'. It then puts texto[1] into the text box, or an empty string when there is no pipe. The cell format is "flag|text", so only the first pipe separates the two fields. A justification such as "Cita|médica" is therefore split into three pieces, and only "Cita" appears. If the user saves from that state, the truncated text probably gets written back.

Limiting the split to two parts keeps everything after the first pipe intact in texto[1]. The no-pipe case still yields an empty box, and a non-string value still fails the cast. I prefer this over joining the pieces back with string.Join, which would be fiddlier and easy to get wrong. The same unbounded split is used in the other places that parse these attendance cells, so those should change alike for a consistent reading. A test should check that "true|a|b" shows "a|b" and that "true" shows empty.